RunPaced keeps its own frame loop and timeout check instead of going through the shared run-until helper, so its stepping and time-out behaviour can drift from the other run helpers. It should behave like them while still pausing between frames.

Today RunPaced starts a Stopwatch, checks done(), returns false once the elapsed wall-clock seconds pass the limit, and otherwise runs one frame and sleeps pauseMs. That is a second copy of the "run frames until a condition or timeout" loop, which RunUntil presumably already provides. Any fix or reporting added to RunUntil would skip the paced variant. I will route it through RunUntil. The predicate I pass returns true as soon as done() holds and otherwise sleeps pauseMs and returns false. The limit goes in as (float)seconds, and the double-to-float cast loses nothing meaningful at these sizes.

I still need to check how RunUntil counts its limit. The doc comment promises real seconds, because the code under test uses System.Timers and DelayDo. If RunUntil counts game time, that comment or the call has to change. The order of checking, sleeping and stepping also moves into RunUntil, so I should confirm it runs a frame between predicate calls. Tests should cover three cases: done() already true returns true without sleeping, a condition that becomes true partway returns true, and a condition that never holds returns false once the limit passes.